The splash-scaling code in WaterSplash names its values badly. "currentVelocity" actually holds speed times mass divided by the physics step, and "xnumbberr" is the splash scale factor. These names mislead anyone reading or tuning the splash size. The variables should be renamed to say what they hold, with the behaviour left exactly as it is.

Right now the collision handler multiplies collision.relativeVelocity.magnitude by collision.rigidbody.mass and divides by Time.fixedDeltaTime. It stores that in currentVelocity, which it isn't: it is an impact magnitude. It then computes xnumbberr as that value over 420, set to 1 at or above 420, and multiplies the spawned splash's localScale on all three axes by it. The comment already calls these the impact value and the splash scale. I'll rename them impact and scale so the code matches the comment. I won't restructure anything, for example by swapping the if/else for Mathf.Min. The goal here is readability with no risk of changing results, and the explicit branch reads fine. The same kind of rename is happening in the clock and food-count scripts.

Since these are locals only, nothing outside the method refers to them. Behaviour is unchanged. The threshold stays strict, so exactly 420 still yields 1, and the dependence on a rigidbody and contacts[0] stays as it was. A check should confirm that the comment's example (speed 2, mass 0.1, step 0.02) still gives a scale of about 0.024 and that large impacts cap at 1.